The edit controls each repeat the same block of code that mirrors a validatable field into the control: show its value, error and validity, then resubscribe to its changes. MaterialPicker and SwitchView hold near-identical copies. Fixing or extending that behaviour means editing every copy and risks the copies drifting apart. The wanted outcome is a single shared implementation that the controls reuse.

Right now the bindable property's propertyChanged handler in MaterialPicker checks that newVal is a ValidatableObject<PickerItem>. If it is, the handler calls ShowValue and copies FirstError and IsValid into Error and IsValid. It then attaches a PropertyChanged lambda that dispatches on Value, FirstError and IsValid. SwitchView does the same for ValidatableObject<bool>, and its only difference is how the value is shown. I'm moving that logic into EditControlBase as a protected helper. It takes an IValidity plus an Action that shows the value, so each control passes only its own display step: ShowValue here, and setting _switch.IsToggled in SwitchView.

Because IValidity is non-generic, the helper can't use nameof on Value and has to compare against the literal "Value". A rename of that property would then fail silently. The base file also needs a using for the Validation namespace. I'm keeping the current behaviour as it is, including that the old validatable's handler is never detached when the property is reassigned. A test should confirm that the initial value, error and validity show up immediately, and that later changes to each of the three properties update the control.